Tidy up two spots in input_adapter that hold a value in a needless local variable. In titular, a flag is compared to a local boolean that is always true. In ray_both, a switch runs on a copy of its string argument. The logic should read directly, with no change in behaviour.

In titular, a local boolean named reset is set to true and used only once, in the test of whether Efecto_sobre.evento_activo equals reset. Comparing a bool to a constant true means the same as testing the bool itself, so the local only adds noise and suggests there is a reset state that does not exist. I drop it and test evento_activo directly. Its use, which sets the flag to false only when it is already true, keeps the same behaviour.

In ray_both, STR is copied into a local named active and the switch runs on that copy. The copy is never changed, so I switch on STR itself. A null STR behaves the same either way. No other callers are affected, because the signatures stay the same. There is no real logic to test here. At most, a quick check that the button_ok path and the evento_activo reset still behave as before would confirm the cleanup.